Field value search tasks go wrong in two cases. If the data connection a search request points at has been deleted, the task still carries on and fails on the missing connection rather than stopping cleanly. If the engine returns no values, the request is marked Completed but its Results are left as they were, so callers may see stale or missing results instead of an empty list. Both cases should give a clear, consistent outcome.

Right now the task loads the DataConnection through `_sessionManager.WithStatelessSession` and then uses `dc` with no null check; the comment there simply assumes the connection still exists. A request can outlive its connection, so `session.Get` returning null is a real case. I will return `ExecutionComputationStatus.Aborted` straight after the lookup, before the timeout is computed or the engine is contacted. Aborting fits better than throwing: nothing is broken, the request is just no longer meaningful. Whether the cached request's Status should also change in that path is something I still need to look at; I am only stopping the task here.

The second problem sits in the response handling. When `resp.Values.Count > 0`, the ForEach fills a fresh array using a running counter. When there are no values, nothing happens to `_searchRequest.Results`, yet Status is still set to Completed and the request is put back into `_requestCache`. Whatever was in Results before, possibly null or older data, is then reported as the finished answer. I will add an else branch that sets Results to an empty `FieldValueSearchResultItem` array, and I will update the comment that currently describes the old behaviour. Tests should check that a missing connection gives Aborted with no engine call, and that an empty engine response gives Completed with an empty, non-null Results.